The script runner in GameHost, which reads test scripts line by line and turns each command into input or UI actions, is hard to read. The split words of a line sit in a one-letter array called a. Float parsing goes through a helper called F. The Point helper also takes its word array as a. Anyone adding a command or debugging a script has to decode these names first. The names should say what they hold and what they do. Script syntax and command behaviour must stay exactly as they are, so existing scripts keep working.

The line handler cuts off everything from the first '#'. It trims the line and splits it on whitespace, dropping empty entries, into an array named a. It returns early if nothing is left, then switches on the lowercased first word. Each case reads its arguments by index: a[1] for the key, axis, button or object name, and a[2] for a value. Floats go through a static F that calls float.Parse with the Inv format provider. Point(a, i) checks whether a[i] parses as a float and a[i+1] exists. If so it builds a pixel Vector3, and otherwise it treats a[i] as an object name and calls ScreenPoint(Find(...)).

Nothing is broken. The problem is that a and F carry no meaning. A reader meeting F(a[2]) inside the slider case has to jump to the bottom of the class to learn that F is an invariant-culture float parse and that a is the tokenised command. Other places in the project use the same terse style, for example a one-letter weight setter in the camp HUD and a one-letter prefab builder in the world setup. It makes sense to treat them all the same way, so this file is one piece of a wider tidy-up.

I'll rename the array to words, both in the handler and as Point's parameter, and rename F to ParseFloat. I'm deliberately not restructuring. I could pull each case into its own method, or add an argument-count check so a short line gives a clear error instead of an index exception. Both would change behaviour or make a larger change harder to review. A pure rename keeps the review trivial: every call site maps one-to-one, and the parse still uses Inv. I'm keeping the index parameter i in Point, because i next to words reads clearly enough.

Almost nothing can change here, but I need to watch a few things. The mousedown and mouseup case compares words[0] again to decide the button state, and the click and rightclick case does the same to pick button 0 or 1. Those comparisons have to refer to the renamed array. The invalidversion case joins words.Skip(1) back into one string, and joystick passes words.Skip(1) as names, so those must keep the same slice. ParseFloat must still pass Inv so that scripts written with '.' decimals parse the same under any locale. Point is public static, so I still need to check whether anything outside this class calls it. A parameter rename only breaks callers that use named arguments, but I'll search for them anyway.

Nothing else in this file needs to change. F is private to the class, so any stray reference would fail to compile, which makes the rename self-checking. The sibling renames in the HUD and world-building code happen together with this one. Each is private to its own class, so they don't interact.

For tests, the compiler covers most of the risk. Beyond that, I'd rerun the existing scripts and confirm they behave the same. Specifically, I'd check a wait with a fractional value, a slider set, an axis value, and a click with pixel coordinates against a click on a named object, so both branches of Point run. A rightclick should still press button 1, and mousedown without coordinates should still skip repositioning the mouse.